The app-upgrade check can hang the calling thread indefinitely. The upgrade check blocks until it finishes or fails, so a slow or stalled check freezes startup. It should wait only a bounded time and proceed as "no upgrade required" if the check hasn't finished.

Right now the code runs CheckAppNeedsUpgrade inside Task.Run and reads .Result. That blocks the calling thread until the task completes or faults. The token cts is passed in and checked once at the start of the lambda, so it can stop the task from starting. Once CheckAppNeedsUpgrade is running, the wait on .Result is not bounded by anything at this point. If the network call stalls, the caller stalls with it. There is already a timeoutMilliseconds value in scope, probably intended for this. I'll keep the task in a variable and call Wait(timeoutMilliseconds), reading Result only when Wait returns true. If Wait times out, appMustUpgrade stays false.

I'm leaving out async/await here because this path is synchronous. A task-level timeout would not help the caller either. Faults still surface as AggregateException from Wait and go to the existing catch, which logs them at Debug. One edge case: on timeout the task keeps running in the background, and the code does not cancel it. A test should check three things. A check that never completes returns false within roughly the timeout. A completed true check yields true. A faulting check is caught.